The SMTP session handler resets its per-transaction state in three places: at session start, when a MAIL command begins a new transaction, and on RSET. Each place repeats the same six assignments (SPF, DKIM and DMARC header results, plus the three recipient lists). Because the copies must be kept identical by hand, adding or changing a transaction field means editing all three, and it is easy to miss one. I want the reset to be defined once so that every path starts a transaction from the same clean state. Protocol behaviour must not change.

The command loop keeps per-transaction state in fields. These are spfResultForAuthResultHeader and dkimResultForAuthResultHeader, both set to a "none (no checking performed)" text, dmarcResultForAuthResultHeader, set to an empty string, and the lists rcptTo, remoteRcptTo and mailbagRcptTo, which are cleared. The same block sits before the loop starts, in the MAIL handling after the quit check and before argument parsing, and in the "rset" case. The RSET copy is the one that has already drifted: it sets reversePath between the header strings and the list clears, so the order differs from the other two.

I'll pull the six statements into one private method, ResetTransaction, placed next to the loop, and call it from all three sites. I'm deliberately leaving reversePath, quitCommandReceived and startTlsActive out of it. reversePath is a local of the loop, declared with nullReversePath right before the first reset, so the method can't touch it without becoming a parameter or a field. The MAIL path also doesn't reset it where the other block runs; it is presumably set later from the arguments. The TLS and quit flags are per-session, not per-transaction. RSET keeps its own reversePath assignment after the call, and the reply stays "250 Reset state".

Ordering changes only in RSET, where reversePath now follows the list clears, and that does not matter because the six assignments are independent and nothing in between reads them. A test should show that after a MAIL and some RCPTs, both RSET and a second MAIL leave empty recipient lists and the default SPF, DKIM and DMARC values, and that a fresh session starts the same way.